The number spinner has two faults. Typing a minus sign into a spinner that accepts negative values, such as the OSD spacing, does not work: the lone "-" is treated as a finished value. And if focus leaves while an arrow is held, the hold can keep running. Negative values should be typeable, and losing focus should end a hold.

EnforceBounds skips only empty or whitespace-only text or a lone "." and tries to parse everything else. A lone "-" fails decimal.TryParse, so it is handled as a bad entry before the digit can follow. I'll treat "-" as a legal partial entry, the same way "." is, so the next keystroke can complete it. For spinners whose minimum is not negative, I need to check that the existing bounds logic still clamps "-5". A test should type "-" and then "5" into NbSpacing and expect -5 with text "-5", next to the current "2","5" → 25 case.

ForceMouseUp clears only _Holding and leaves _HoldTimer running and _UpPressed/_DownPressed set. If the real mouse up never arrives after focus is lost, the pressed flags stay stuck. Clearing all three flags and stopping the timer makes losing focus act like a release. Ticks already queued are still ignored because HoldTimer_Tick checks _Holding.